Three problems show up in print routing. First, XML sources (minilab type "M") match lookups by channel name, but their jobs carry sizes in inches, so a source with a size lookup for 4x6 still never finds its printer. Second, when one print size comes in on two surfaces and neither has a match, the missing-match list shows only one of them, and the user has to map the other blind. Third, a print that fails on a Windows printer can leave its job open, so that printer stays busy. All three should be fixed and covered by tests.

ChannelSetting.FromMinilabType groups "M" with "F", "N", "D" and "Z", so it gets ChannelMode.Channel with a "Channel" header. But an XML job's PrintJobs carry WidthIn and LengthIn, the same form a "Y" source uses, and the source's own import builds rows from those sizes. So a lookup row with width "4" and length "6" never matches. "M" should be grouped with "Y": size mode, inch header. This also affects the match view. When AddMatchChannelLookup creates a new row, it copies SourceChannel every time. In size mode a stray source channel would make the row look like a channel match, so I keep SourceChannel only when SourceChannelEnabled is true. In the import path, imported rows should be new rows for this source/destination pair. I give them an empty Id so they get a new one on save, instead of keeping the Id they came in with.

In FindPrinter, the missing-channel loop deduplicates on source, channel, width and length, and the comment says surface is deliberately ignored. For an "H" source, which matches on surface as well, that is wrong. G and L on 102x152 are two different lookups, and the user needs to see both. I add SourceSurface to the dedup condition and fix the comment. I'm not changing how matching itself works.

In Printing.CleanUp, the Failed branch only calls Notify with ErrorPrinting when the rename fails. A Windows printer's failure path can apparently return while the job status is still below Completed. JobData.GetBusyMinilabs probably counts that job as busy, so the printer stays stuck. I'll add an else branch: if the status is still below Completed, notify ErrorPrinting and pass the job's last Message, so the job ends and the printer is free. I could instead fix this in the Windows printer's own failure path, but doing it in CleanUp covers any output that fails the same way.

For tests, the first one should check that "M" resolves to Size/"inch" and that a 4x6 XML job finds the target through an inch lookup. It should then check that an "H" job with one size on surfaces G and L returns no printer and lists exactly G and L in MissingChannels. The second test should run CleanUp with Failed on a Processing job. It should assert that the status is past Completed and that GetBusyMinilabs comes back empty. Passing null for the last argument to CleanUp is fine as long as the Failed path never uses it; I should check that.